Creating a new logic or manufacturing project, and editing a logic project, do not work from this project today. ProjectCreator and ProjectEditorLogic sit inside a DUPLICATE_COPY conditional block. Because nothing defines that symbol, neither class is compiled here, and any code in this project that expects them has nothing to bind to. Both classes should build as part of this project and send their create and update requests through the current network helpers. Users need to be able to add and edit projects from the project tree again.

Right now the file holds ProjectCreator and ProjectEditorLogic, but each is wrapped in a #if DUPLICATE_COPY block. The guard comments say the classes build from separate source files. Nothing defines that symbol, so the compiler drops both classes, while ProjectDeletor and ProjectEditorMFG around them still build. This project therefore has no creator or logic editor of its own. The project dialogs it uses, FrmLogicProject and FrmMfgProject, are built around these two actions: projects already stored, setting, users, constraint, revision flag, settings flag and mode go in, and GetProject, GetProjectSetting and GetUserConstraint come out after OK.

I could define DUPLICATE_COPY in the project file, but that turns on every block guarded by it, possibly more than these two classes. It also keeps the classes' existence hanging on a build setting. Removing the two #if / #endif pairs is narrower and says plainly that this file owns the classes. I still need to check that no other source compiled into the same assembly also declares ProjectSystem.ProjectCreator or ProjectEditorLogic, or the build will fail with a duplicate type.

Once the code compiles, the calls have to match the helper signatures. Every NetObjUtil.Send call passes its result flag by ref. So does NetObjGetter.FindDocument<CVTreeStructure> for serverError. The helpers probably declare these parameters as out, so I switch each call site to out. The local initializers such as bool result1 = false and bool serverError = false become redundant, but they do no harm and I leave them. One call has odd spacing, "true,ref result1"; I fix only the keyword there.

ProjectEditorLogic needs care. result2 is declared earlier in the method, and Send with request2 runs only when _canEditSettings is true. With out, result2 is overwritten only on that path. Otherwise it keeps its declared value, and the check result1 == false || result2 == false has to see a value that does not block the edit. The declaration probably initializes result2 to true, and I should confirm that, because an out parameter does not fix it for the skipped path. result1 starts as true and is always overwritten, so it is fine.

In the manufacturing path of ProjectCreator, the meaning of FindDocument stays the same. A server error returns false, and a tree that simply does not exist yet is created and marked FirstCreate. The project-create request carries the share tree. In both creation paths the two sends stay separate: the first is not rolled back if the second fails. Either failure shows the same localized message and skips adding the node, as the comments describe.

Tests should pin down a few things. The assembly builds with both classes present and no duplicate types. A logic creation with both sends succeeding adds the project to the tree. Forcing either send to fail shows the message and adds nothing. A manufacturing creation aborts on a server error but goes ahead when the MfgTree document is merely absent. A logic edit without settings permission sends only the project update and still succeeds when that update succeeds.